The trading-date and end-of-day helpers fail on Mono under Linux. They look up the New York and New Zealand zones by their Windows ids, and that system only knows IANA ids, so the lookup throws and rollover and trade-date calculations break. They should give the same results on both platforms. Other code also refers to validation result codes by alternate names that the shared result enum lacks; each of those names should mean the same as its existing code. Finally, forms need one shared way to take on the white-label palette for themselves and their docking manager.

Today GetGMTEndOfDayNY, the New Zealand 7:00 variant and the local end-of-day conversion each call TimeZoneInfo.FindSystemTimeZoneById directly with "Eastern Standard Time" or "New Zealand Standard Time". The TradeDate constructor does the same with EST_KEY and NZST_KEY, which are probably the same two Windows ids. On Windows that works. On Mono under Linux the system zone database uses IANA ids, so the lookup throws TimeZoneNotFoundException and every caller that builds a trade date or an end-of-day time fails.

I want one shared lookup rather than patching each call site. A public shared FindTimeZone in Utils tries the Windows id first and, only when that throws TimeZoneNotFoundException, retries with an IANA id: "Pacific/Auckland" for "New Zealand Standard Time" and "America/New_York" for anything else. I considered a general Windows-to-IANA mapping table, but the code only ever asks for these two zones, so a full table would add weight with nothing to use it. The known limit is that any other Windows id that misses would silently fall back to New York. The doc comment should say plainly that it covers only the two zones the trade dates use. If the IANA id is missing as well, the second lookup throws and the caller sees that exception, which is the right outcome. TradeDate's constructor has to switch to Utils.FindTimeZone too. Other direct calls to FindSystemTimeZoneById elsewhere in the project still need a look.

Separately, the shared result enum ends at CANT_PROTECT_SLIPPAGE = -19, but other code refers to codes by other names: NoError, SUCCESS, InvalidAmount, ERR_NOPRICE, DiscretionNotAllowed and so on. I'm adding the distinct new codes -20 to -26, from MoneyManagerOrderSizeError through TriggerRateOutOfRange, plus alias members that each equal an existing member, so the names compare equal to the codes they stand for. A few pairings, such as CanTrade mapping to INVALID_TAKE_PROFIT_PRICE, look odd. I'll keep them as the callers expect rather than guess at a different meaning. One edge case is that once several names share a value, ToString on that value may return any of them. Any code that logs or parses these names should be checked. A Select Case that lists two aliases of the same value would also now match the first branch only.

The third piece is ApplyPalette, taking a BaseForm and an NDockManager. It sets form.FormPalette and calls dockManager.ApplyPalette, both with WhiteLabelSupport.Palette. Forms that dock panels probably repeat those two lines today, and a single helper keeps them from drifting apart. Converting the forms themselves is a follow-up in their own files.

Tests should pin down several things. FindTimeZone("Eastern Standard Time") and FindTimeZone("New Zealand Standard Time") must return a zone on both platforms, with offsets matching New York and Auckland for a fixed date in both summer and winter. The helpers should keep converting 17:00 New York and 7:00 Auckland to the same UTC instants as before on Windows. TradeDate construction must not throw on Linux. Each enum alias should equal its target and the new codes should have their stated values.

Nothing else in the conversion logic changes. ConvertTimeToUtc and ConvertTime receive the same zone objects they did before, only obtained through the fallback-aware lookup.